Saving an overtime request goes wrong in several ways. With the period start set to 1, meaning plain calendar months, a request dated after the 1st is still charged to the next payroll period. A single-date request checks days off over a range that ends at the earliest possible date instead of on the request date itself. The overtime service also needs work before it builds cleanly against the current shared code. I want overtime requests to save with the right cost, year and period, signers and push notice, and I want a test that covers this path.

The overtime service sets PYear and Period from RequestDate, then moves the request to the next month when RequestDate.Day is greater than WFStartPeriodTransaction. With a value of 1 that is true for almost every day, so a calendar-month setup charges nearly everything to the following period. The comment describes a different rule from the one I want. The rule should follow the attendance periods: a non-calendar period starts on that day of the previous month, so the start day itself already belongs to the next period. My fix is to skip the shift when the value is 1 and otherwise shift when Day is greater than or equal to the value. The comment also has to change so that 20 December moves and 19 December stays.

The day-off count covers RequestDate to RequestDateTo.GetValueOrDefault(). When there is no to-date, the end of that range is DateTime.MinValue, so the request date is never really checked. I'll use the request date alone when the to-date is null. The refusal should apply only to a single-date request, meaning the to-date is not displayed. With WFDisplayOverTimeRequestToDate on, a range may include a day off and still be accepted. That is the behaviour the config flag implies, and it is the edge case most likely to regress.

The service also has compile drift. It imports the old Logging namespace instead of SharedKernel.Global.Log. It reads ApplicationContext.AppConfiguration. It passes an int language to GetEmployeeSalaryDetails, and that should take Languages. It also probably needs GetEmployeeInfo, a way to pick an email template by type and level, GetRequestType, and the base-service helpers for signature links, template fields and sending request mail. I'll add these in the repositories and the base service instead of inlining them. The other request types can then share them. The template lookup should prefer the employee's level and fall back to a template with no level.

For the test I drive SaveRequest directly. It is private, and nothing in the program calls it yet, so I resolve IOverTimeRequestAppService from a migrated scope and invoke it by reflection. I pass empty employee and audit lists, a config with hours 1–8, NotAcceptOverTimeInDayOff on, and a flag for displaying the to-date. I'll unwrap TargetInvocationException so that the real CustomException reaches Assert.Throws.

I'll seed WFStartPeriodTransaction as 1 and save a request on Monday 16 December 2030 from 17:00 to 19:00 at factor 1.5. The saved row should have cost 75, year 2030 and period 12, which directly catches the old shift bug. The signatures, ordered by step, should read user 2 turn 0 and then user 3 turn 2. A new file should appear in the Push folder mentioning userId 2 and the new RequestId. I'll snapshot the folder first so that older files don't count.

Then I'll check the day-off rule both ways. A single-date request on the Friday, four days later, must throw with "day off" in the message. A Thursday-to-Friday range with the to-date displayed must save and return exactly one id. This depends on the seeded calendar treating that Friday as a day off, which I still need to confirm in the fixture data. The cost figure likewise depends on the seeded salary and working-day config.